A case created from the project explorer gets a hyperlink that submit cannot map back to the case file in the working copy. A second submit of a changed case should update the existing platform test case rather than create a new one.

The project explorer's new-case command builds a case's hyperlink as the repository URL followed by the case path with the working-copy folder replaced by RepoDir. RepoDir currently comes from StringExtensions.Zj(), and it is unclear what that yields. Submit's write-back goes the other way: it puts the cases folder name, which is empty, in place of the repository URL and joins what remains to the working copy. The round trip works only if nothing was inserted where the working-copy folder was. Whatever Zj() supplies probably breaks that, so the write-back misses the file and a resubmit creates the case again. I make RepoDir an empty constant and rewrite its summary to explain why it has to stay empty, rather than changing the write-back to strip an extra segment.

Switching to a const compiles the value into callers. They still write AppConst.RepoDir, so their source is unaffected. The test should build the link exactly as the new-case command does: RepoUrl plus the path with WorkspacePath replaced by RepoDir. It then submits, appends to the file, and submits again. It asserts that the second submit succeeds and that the case keeps the same TestCaseId.